When every line in the grid has been deleted, so there is no current row, pressing F1 or the other query keys still runs the material-history lookup. It should do nothing, the same as it already does for a row without a material.

Today the key handler on grdMain returns early only when there is a current row and that row's HMaterIDCol value is zero. When CurrentRow is null the guard is skipped completely, and execution goes on to the F1 branch that builds the Gy_ReportQuery dialog. So an empty grid is treated as if it were a valid row. That is the wrong way round, since "no row" means "no material" even more than an empty material id does. I want to fold both conditions into one early return: CurrentRow == null or the material id is zero. Because || short-circuits, the index into grdMain.Rows is only evaluated when there is a current row, so the null case never reaches CurrentCell.RowIndex.

The other forms with the same nested guard need the same fix so they stay consistent. The tests should clear every row and then send F1. They should confirm that the handler returns without opening a dialog or throwing.